Across the breeding modules, many source files carry using directives for namespaces they no longer reference. These include the boar import code, sow sheets, batches and logs. The clutter hides real dependencies and trips analyzer warnings. The directives should go without changing behaviour.

In the boar import file under Lanlavik.Porc.Core.Breeding.Boars.Imports, two directives look unused: Lanlavik.Porc.Core.Breeding.Breeds and Lanlavik.Progiciel.ComponentModel. Nothing in the file seems to need a type from either namespace. The same pattern runs through the batches, sow sheets, boar AI input, sows groups, log entries and farrowing work sheet files. Stale imports have built up there, probably as code moved between namespaces. I'm removing only the directives and leaving the code untouched. That keeps the cleanup mechanical and easy to review.

The main risk is a directive that looks unused but isn't. An extension method, an attribute or a type whose name resolves only through that namespace would break the build. Generated partial classes or designer files cannot depend on a sibling file's imports. So I check each removal with the compiler rather than by eye, and I look at the relative usings such as Customers and Evaluation. A clean build is the real test, and the existing tests should pass unchanged.